When a video packet is built from a bitmap, the bitmap's pixel data is locked. If encoding fails, for example because the encoding protocol is not recognized or the JPEG compression throws, the constructor exits with the bitmap still locked. Later attempts to use that bitmap, such as drawing or encoding the next frame, then fail or misbehave. The bitmap should always be unlocked when the constructor finishes, whether encoding succeeds or throws, and the original exception should still reach the caller.

The constructor locks the bitmap into `bData`, stores width, height and encoding, then switches on `_encoding`. RAW copies row by row, respecting the stride. JPEG builds a `JPEG` object and takes its byte array. Anything else throws "Invalid encoding protocol for video packet encoding". `bitmap.UnlockBits(bData)` only runs after the switch. So the `default` case, and any exception from `Marshal.Copy`, from `new JPEG(...)` or from `GetByteArray()`, skips the unlock. The caller's bitmap is left locked, and GDI+ probably rejects later use of it.

The simplest fix is to wrap the switch in try and move the unlock into a finally block. I could instead unlock before each throw, but that only covers the explicit `default` throw, not exceptions from the encoding calls. It also repeats the cleanup in several places. A finally block covers every exit path and keeps the switch exactly as it is. Whatever exception is thrown still goes up to the caller. The lock itself stays outside the try, so if locking fails there is nothing to unlock and no second error on top of the first. The case bodies, the RAW stride handling and the error message stay unchanged, so I only need to re-indent them.

A test should build a packet with an unknown encoding value and check that the exception still arrives. It should then check that the bitmap can be locked again or drawn on. That second step would fail if the bitmap were still locked. A second test should confirm that a RAW packet still produces `width * BYTES_PER_PIXEL * height` bytes on an odd width, such as the 641-pixel case, and leaves the bitmap unlocked.